When a child's visit is picked from the grid in Niños5, a decimal head circumference is loaded wrongly. Under the es-CL culture the grid shows "46,5", and that value ends up read as 465 instead of 46.5, so the head-circumference status is wrong. Weight and height already reload correctly. Head circumference should reload as 46.5 and evaluate the same way they do.

The grid cell-click handler copies each cell's FormattedValue into the text boxes. For weight (cell 5) and height (cell 7) it swaps commas for dots, because the evaluation parses under en-US. Head circumference (cell 9) is copied as-is. When the form runs under es-CL, which is the case on open and again after Niños5_Deactivate, the cell shows "46,5". Parsed as en-US, the comma probably counts as a group separator, so the value comes out as 465 and the status label is wrong. The simplest fix is to treat this field the same way as the other two: apply the same Replace(',', '.') and widen the existing comment to cover head circumference. I prefer this to changing cultures around the handler because it keeps all three numeric fields consistent.

For the test, I save one more visit: a girl at 18 months with a head circumference of 46.5, which falls under the +1SD value of 47.6 noted in the test comment. I then set CurrentCulture to es-CL explicitly, select row 2, column 4, and invoke dataGridView1_CellContentClick. The assertion checks that txtperimetrocraneano reads "46.5" and that lblestadopc reads "Normal". That covers both the text and the evaluation that follows from it.